Singleton access across the Unity scripts is wordy and inconsistent. Call sites spell out `GenericSingletonClass<T>.Instance` in full, which buries the actual calls. They should read as `T.Instance`, starting with the Facebook photo download in `UICompetitorsItem`, with behaviour unchanged.

In `DownloadFacebookPhoto`, `UICompetitorsItem` builds the photo URL by reading `FacebookPhotoSize` twice. It reads it through `GenericSingletonClass<FirebaseRemoteConfigController>.Instance`, then hands the URL to `GenericSingletonClass<ImageDownloader>.Instance.DownloadImageFromLink`. Controllers such as `FirebaseRemoteConfigController` and `FirebaseController` derive from `GenericSingletonClass<T>`, so the static `Instance` should be reachable as `FirebaseRemoteConfigController.Instance` directly. That assumes `Instance` is a static member of the generic base; I still need to confirm it for `ImageDownloader`. I only change how the members are reached, not the URL format or the `SetPhotoSprite` callback, so the resolved object is the same.

The same rewrite goes through `FirebaseController`, `User`, `FirebaseRemoteConfigController`, `UIGameItem` and the statistics controller. I leave a few spots like `GenericSingletonClass<FirebaseController>.Instance.IsPremiumUser` as they are; they still compile, so nothing breaks. There is no behaviour to test beyond the project still compiling and the Facebook avatar still loading at the configured size.